In the test scenes, the HUD has no working player health bar: the "PlayerHealth" slider is never connected to its bar sprite and never updated. The soldier's animator also never advances through its states unless a test forces them by hand. As a result, tests cannot check that the health display drops when the player is hit, or watch a soldier fire, reload and strike without scripting each step. Both should work as they do in the engine.

Today the scene builder takes the message label from the HUD and leaves the rest alone, so the "PlayerHealth" slider has no foreground and nothing drives its value. The soldier gets a bare Animator, and the enemy test sets "Base Layer.Fire" and "Base Layer.MileAttack" by hand with SetState. I will give the slider its "PlayerHealthBar" sprite as foregroundWidget and attach the UpdateHealth component, which probably listens to the player's health changes; I still need to check how it subscribes. On the soldier I add the new SoldierAnimator next to the Animator. It runs in LateUpdate, after the scripts have set their triggers, and plays out the controller's aim, fire, reload and melee states. This is better than having tests keep poking states, which drifts away from the real asset.

The shooting test can then just run time. It should check that the slider value falls below 1, that the player is hit more times than a clip holds, that the dead restart window shows, and that a melee strike costs exactly MileHarm. Death also needs tests: a head shot should clear the awareness and the sense bar with the HUD shown and with it paused, and nothing should throw once the last soldier is removed.